A background shape sits directly on a frame node, so its computed timing misses that frame's own TimeSpan. Today the page generator has to work around this by writing the frame's length as the duration by hand. Background shapes should get the correct frame length from their own timing, so their duration comes out right with no special case.

FrameTimeLength starts its walk at mSource.ParentNode and climbs through the element ancestors until one has a TimeSpan attribute. That suits ordinary shapes, which sit inside a frame. A background shape's source node is the frame node itself, so the walk skips the frame and finds the movie's TimeSpan, or nothing. The page generator works around it by writing frame.TimeLength for the background's duration, with a comment explaining why. The cleaner fix is to start the walk at mSource itself. Shape elements probably never carry TimeSpan, so normal shapes should still resolve to their frame, though I want to confirm that in the schema. When mSource is null, the loop simply does not run, as before.

With this in place, the background output can use bShape.ComputedEndTime minus ComputedStartTime, and the workaround comment can go. That assumes the computed times draw on FrameTimeLength, which I still need to check. A test should cover two cases: a background shape on a frame with its own TimeSpan gets that frame's length, not the movie's, and a nested shape still inherits its frame's value.